When a mapping document is saved and loaded again, lookups into its field transform overrides and code translations become case-sensitive. In memory they ignore case. A key like "invoices.total" or "STATUS" then stops matching after a round trip, so saved overrides and translations silently stop applying. Loaded documents should match keys in any case, the same as fresh ones.

On MappingDocument, CodeTranslations and FieldTransformOverrides are initialised with dictionaries built on StringComparer.OrdinalIgnoreCase. That only holds for a document built in code. On load, System.Text.Json's default is to replace the property: it builds a new Dictionary with the default, case-sensitive comparer and assigns it through the setter. The comparer is lost, and a key saved as "Invoices.Total" no longer resolves as "invoices.total".

I could rebuild the dictionaries after deserialising in the store, or write a custom converter. The narrowest fix is to mark both properties with JsonObjectCreationHandling.Populate so the serializer fills the existing instances and keeps their comparer. This needs using System.Text.Json.Serialization. One catch: the inner per-column dictionaries of CodeTranslations are still created fresh, so their code keys stay case-sensitive. Only the outer column key gains case-insensitivity, and that is what I am targeting. A store test should save overrides and translations, load them, and look them up with different casing on the field key and the column key.